The Windows Firewall Control window test is flaky. After the logs tab's refresh, it reopens the window, but a reload may still be running. That reload can clear the logs list while the test is reading it. The test should wait until the refresh has fully finished before it goes on.

Right now the test runs logs.RefreshCommand and then spins until the recorded requests list reaches two entries. That count only says the helper was asked for logs again. It says nothing about whether the service has finished refilling its list. The refill clears the list and then fills it on the service's thread. So when the window opens again and reads the logs, it can catch the list empty or half filled, and the assertion on the shown logs fails sometimes.

I'll wait on the end of the load itself. I subscribe to the service's LogsLoaded event before executing the refresh, have it set a ManualResetEventSlim, and wait on that with the same 5000 ms limit. Subscribing before the refresh means a fast load can't fire before the handler is attached. The assertion on the two identical requests stays as it is.

The rules tests probably share this clear-then-fill race. There, a reader can also see ArgumentOutOfRangeException, so that catch should cover it too.